Graphic captcha codes are stored in the users' Redis database under exactly the key the client supplies. That key shares a namespace with other entries there, such as login tokens, and logging in removes whatever key the client names. Captcha codes should live in their own key space, so that a client-chosen key can only ever reach captcha entries. The API tests that read or seed captcha codes in Redis must follow the new layout.

The server-side captcha code (creation, `ValidateValidateCode` and the removal in `Logon`) is moving to store and look up codes under a fixed prefix in front of the client's key. These tests read the code straight from Redis database 2 using the bare key returned by `Captcha()`. In `CaptchaIsAJpegWhoseCodeIsStoredUnderTheKey` that read would come back null, so the length check of 5 would fail on a null string. In the SendSmsCode tests one test would pass a null captcha, and the success path would throw on `captcha.ToLower()` before sending anything. The shared `Captcha()` helper also seeds "ABCDE" under the bare key, which the server would no longer see. So the helper and every direct read have to use the prefixed key "ValidateCode_" + key.

I write the prefix as a literal in the tests rather than referencing the server's constant. That constant is private, and these tests talk to the site over HTTP anyway. The literal also pins the storage layout, so an unnoticed rename on the server would fail here. The client-facing contract does not change: callers still pass the unprefixed `GraphicCodeKey`. The tests keep checking that a wrong code gives "图形验证码输入错误" and that a lower-cased correct code is still accepted, which shows the comparison is case-insensitive.